Pausing and resuming the app while in the gameplay screen misbehaves. Any pause or resume event simply flips time between running and stopped, so a resume can freeze the game, or a pause can unfreeze it. This also happens when no level is running, for example after the level-fail screen. The app's pause state should match the game: pausing stops time and shows the pause state, and resuming restarts time and brings the controls back, only while a level is actually being played.

Today OnApplicationPause returns early only when CurrentScreen is not GamePlay. After that it uses its pause argument only to decide whether the overlay shows. If Time.timeScale is exactly 1 it sets it to 0, swaps the sprite to ResumeBG and hides Controls. If timeScale is exactly 0 it does the reverse. So the method toggles rather than following the OS state. A resume that arrives while the game is already running pauses it. When the player has pressed Pause_Resume and the app is then backgrounded, the pause event unpauses the game. The method also runs after a level has ended, while ShouldStart is false and timeScale has been set to 0, so a resume there restarts time on the fail screen.

I will keep the exact-1 and exact-0 checks, so any other timeScale is still left alone. I will add the direction: stop time only when pause is true, and start it only when pause is false. I will also add a guard that returns early when GameDataController.instance.ShouldStart is false. Since Pause_Resume calls this method too, I need to check how it passes the flag. The tests should pin down that a manual pause followed by a background pause and a resume ends with time at 1 and Controls shown.